Several app services and view models are cluttered with casts and temporary variables that do nothing, such as casting values to the type they already have or copying a response into a second variable. Clean them up so the code is easier to read, without changing behaviour.

In the initialization service the login check casts rs.Data?.LoaiNV to int? before comparing it with 3. The null-conditional access already gives a nullable result, and the lifted comparison treats null as not equal to 3. Dropping the cast keeps the rule that only LoaiNV 3 may use the app and that a missing value is denied. In GetAllDanhMucAsync, rspDanhMuc is copied straight into danhmuc, so I assign the awaited result directly. The status check and what follows it stay as they are.

The same cleanup applies elsewhere: the (object) casts on response.Data passed to BackGrndMsg, the (int) cast on ChoChinhStatus, and the (string) casts on msg.Message. Each cast is redundant only if the target already has that type, which is probably true but I still need to confirm it. A test should show that LoaiNV 3 passes, while other values and null still reset settings and deny access. The published events should carry the same payloads as before.